A search range's vertical limits can only be given as heights today. Designers think in look-up and look-down angles, so they should be able to give a minimum and maximum elevation angle in degrees, evaluated at a chosen distance, and get a range with matching vertical bounds.

The existing SearchRange constructor takes position, forward, fov and then four floats. The first two are probably the lower and upper height limits, followed by a length and minimumSearchLengthIgnore. Callers who want an angular cone have to work out the heights themselves. I will add a constructor that takes assessPolarPhiMin and assessPolarPhiMax in degrees plus a distance assessPolarR. It converts each angle to a height with assessPolarR times Tan(angle × Deg2Rad) and chains to the existing constructor, passing assessPolarR as the length. Chaining keeps one place for the real setup, rather than copying field assignments.

The catch is the signature: angles and heights are all floats, so both overloads have the same parameter types. I add a trailing bool only to make the signatures differ. The body ignores it. Because of C#'s overload preference, a call with seven arguments still reaches the height version. Callers must pass the bool explicitly to get the angle version, and that pitfall should be documented. Negative angles give negative heights, which is intended for "below". Angles near ±90° blow up under tan, so callers should keep within sane bounds. A test should check that a 45° max at distance 10 gives a height of about 10, and that a seven-argument call still picks the height overload.